DbResourceManager carries a string-group constructor and a GetResString lookup that sit beside the existing constructors and duplicate what GetResources already offers. The class should go back to one way of reading resources, so it stays small and consistent.

Today the string constructor only stores _ResourceGroup. GetResString then calls GetResources for that group with site 0, scans the collection linearly for a matching ResourceName and returns its DisplayName, or x_Default when nothing matches or the collection is null. That is a thin wrapper over GetResources with a hard-wired site. It also adds a group-bound state that the other constructors, such as the one taking an EbaySessionManager, never set, so GetResString would query a null group on those instances. I would rather delete the constructor, the field and the method together than patch that up.

Before removing them I need to search the project for any use of the string constructor or GetResString. Nothing else is meant to change alongside this, so there should probably be no callers. If one turns up, it should call GetResources and pick the item itself. A build of the whole solution is the real check. Beyond that, existing tests of GetResources should pass unchanged, since its body stays as it is.